The payroll module's queries still sit in the PRPay17 namespaces and use PRPay17 entities and indexes. The 2022 module needs its own copies that work against PRPay22 data, so that payroll lookups by company and optional year run against the current year's module.

This query file carries a CompanyId and an optional Year that is null when not set. It still declares itself in RalmeVia.Module.PRPay17.CQRS.Queries and imports the PRPay17 Data.Indexes and Data.Entities namespaces. Inside the PRPay22 module that ties the query to the wrong year's entities and indexes. It also probably clashes with the sibling query and result classes, which move to the PRPay22 namespace together with it. I am retargeting the namespace and both module imports to PRPay22 rather than aliasing the old types, because the rest of the module, including the saga, already refers to PRPay22 names.

While I am here I am dropping the simplyCQRS.Logging and RalmeVia.Utils.Diagnostics usings, which this query probably no longer needs. I still have to confirm it builds without them. The other PRPay17 files in the set receive the same namespace rename. A test should check that the query resolves against the PRPay22 index and returns a company's payrolls, both with a year filter and without one.